The Fujitsu-based gateway projects (KNX FJ RT, Modbus FJ, WMP FJ RT) still derive from JalvirixProject and call Fujitsu helpers through JalvirixFj. They should use the Intesis project base and its Fujitsu helpers, so that all FJ projects follow the same lineage and behave consistently.

Right now JalvirixProjectKNXFJ_RT is a partial class across several files. Every part declares JalvirixProject as its base. In this part, allowed values for a signal are resolved through JalvirixFj.GetSignalAllowedValues, using the signal index and the indoor and air unit IDs. The Modbus and WMP FJ projects have the same shape: unit comparison goes through FJUnitsEqual, plus MedFlagEnabled, ConstructFJExternalID and the FJDataPoint enum, all on JalvirixFj. I am moving these projects onto IntesisProject and IntesisFj. The call signatures stay the same, so only the type and class names change.

Because this is a partial class, the base type has to change in every part at the same time. If one part still says JalvirixProject, the compiler rejects it for conflicting base classes. I will also drop the Hms.Net using where it appears to be unused now. The overrides such as CheckWriteEnabledInternal probably need to exist on IntesisProject with the same signatures, and I still need to check that. A test should confirm that GetSignalAllowedValues returns the same sets as before for indoor and outdoor signals.